When AllowClipboard is off, the InputMan cell editors still let Shift+Insert paste and Shift+Delete cut, because only Ctrl+Insert and Ctrl+Delete are blocked. With the clipboard disabled, all of the Windows copy, paste and cut shortcuts should be ignored.

Today OnKeyDown, when AllowClipboard is false, returns early for Keys.Control | Keys.Insert and Keys.Control | Keys.Delete, so the base control never sees them. Ctrl+Insert is copy, but Ctrl+Delete is not a clipboard shortcut, so blocking it gains nothing. Meanwhile the real paste and cut shortcuts, Shift+Insert and Shift+Delete, reach the base handler, and the clipboard setting does not hold. I'll keep the Ctrl+Insert check, drop the Ctrl+Delete one, and add checks for Keys.Shift | Keys.Insert and Keys.Shift | Keys.Delete. KeyData is an exact match, so Ctrl+Shift+Insert and similar combinations pass through as before. Plain Delete also stays untouched.

The same guard is repeated across several cell-type editors, so I'll make the same fix in each of them and update their comments to match. One of those files also has an arrow-key change in its Grid case. A test should check that, with AllowClipboard false, Ctrl+Insert, Shift+Insert and Shift+Delete are swallowed and Ctrl+Delete reaches the base. With AllowClipboard true, all four keys should reach the base.